The column-descriptor options use the spelling AllowDBNull, which breaks the project's casing convention for abbreviations. The option should be spelled AllowDbNull everywhere, including in this staff security group entity's nullable audit columns. Those columns must still allow null exactly as they do now, so the schema metadata keeps its meaning.

This entity declares StaffSecurityGroupKey with DataColumnDescriptorOptions.None. It also declares UpdateStaffKey and UpdateDateUtc with DataColumnDescriptorOptions.AllowDBNull and a DBNull.Value default. Once the enum member is spelled AllowDbNull, the old name stops compiling. Keeping the old name as an obsolete alias would avoid touching every entity, but it leaves two spellings of the same flag in use. I would rather apply the rename across all the entity files in one pass, as the sibling entities are doing. Those include the staff level, staff locator, interaction link and integration custom value entities, among others.

Only the option identifier changes. The column names, SqlDbType, precision, scale and default values stay as they are. DBNull.Value is the framework type and is left alone. The columns declared with None keep it, which matches the comment saying the staff and group keys are required. I still need to search the whole project for any leftover AllowDBNull use, including code that reads these flags back. A test should confirm that both update columns still report null as allowed and the key column still does not.